The DAL classes build their column dictionaries with long, repetitive calls to the static property helper. Each call passes the dictionary in as the first argument, and some are also prefixed with the namespace. This makes the mapping code noisy and hard to scan. The same style should read naturally, with each column added directly on the dictionary. Behaviour has to stay exactly the same: the same columns, the same key flags, and the same order, because that order drives the INSERT column order.

In the UserNotice column method, the code builds a Dictionary<string, bool> through repeated PropertyHelper.AddProperty<UserNotice>(dic, m => m.X) calls. ID is passed with true and every other column relies on the default flag. Other DAL classes follow the same pattern. One writes the fully qualified Lanravia.PropertyHelper and passes explicit false, and another passes explicit false throughout. I want AddProperty callable as an extension on the dictionary itself, so each line reads as dic.AddProperty<UserNotice>(m => m.UserID). That means the helper's first parameter probably gets a this modifier. I still need to check that it lives in a static, non-generic class and that the Lanravia namespace is in scope wherever the DAL files use it.

I'm choosing a mechanical rewrite at every call site over a new builder type or any rework of the mapping. It keeps the risk low. The comment here says ID must stay first and UserID second so the INSERT in InsertAllList lines up with its "null, a.ID" select list. So I keep the exact sequence and the exact true/false arguments, including the places that rely on the optional parameter's default. The other DAL files that use this helper get the same treatment. A test should compare each entity's resulting dictionary, meaning its key order and flag values, before and after the rewrite. It should pin down ID first with true, UserID second, and every other column false.